The material grid's event handlers have names that say nothing true about what they do. Handlers that store an edited setting back onto the material are called "cell click" handlers (HandleSelectCellClick, HandleFirstCellClick and so on), although they run when a cell's value changes. Several helpers are named after a side effect instead of their purpose. The public row-check method is called ValidateRows, yet it returns true when a row's zones no longer match the scene. I want every name to state what the code does, so the wiring can be read and kept up without tracing each body. Behaviour must stay exactly the same.

In the constructor, each grid's CellValueChanged event gets a fixed list of handlers. For the material grid the list starts with begin and HandleCellValueChanged, ends with accept, and in between holds sixteen handlers. Most of those have names like HandleSelectCellClick, HandleNameCellClick and HandleFirstCellClick through HandleFifthCellClick. The line grid's list mixes ApplyCellChange, ApplyToggleChange, HandleCellContentClick2 and HandleCellContentClick4 with properly named ones such as ApplyHiddenLineBrushEdit. The bodies tell a different story from the names. HandleSelectCellClick writes bump settings, HandleNameCellClick writes reflection, and HandleFirstCellClick writes HighlightDesign. HandleSecondCellClick writes ShadowBlend. None of them handles a click, and the generic names hide which setting each one owns.

The rest of the wiring has the same problem. CellContentClick is hooked to HandleCellMouseUp, but it runs on content click and deals with text selection. CurrentCellChanged goes to HandleSelectionChanged. The primary button calls ReleaseEditor, yet in the selection path the same call refreshes the gradation editor when it is shown. The column-kind dispatcher calls CaptureCellColors, RefreshStyle and HandleCellContentClick, which actually open the colour picker, update the gradation editor on click, and handle the brush button. GetRowNode returns the row's material node.

I am fixing this by renaming, not by restructuring. Each handler keeps its body and its slot in the subscription arrays. The order of those arrays matters. begin has to run first, so the whole edit is one undo step. HandleCellValueChanged has to run next, because it turns a typed entry into the selected rows' cell values before any applier reads them. accept has to run last. So each old name goes into exactly the position it held: ApplyBumpEdit where HandleSelectCellClick was, ApplyHighlightDesignEdit where HandleFirstCellClick was, and so on. The material list keeps nineteen entries and the line list keeps eleven. Merging appliers or moving them into a table keyed by column would be tidier, but it would also change when and how often each one runs, and I want no behavioural change here.

The one public rename is ValidateRows, which becomes HasChangedZoneLists. Its doc says it returns true when at least one row's zones differ from its material's in the scene, and false for an empty grid. A name that says "validate" reads as the opposite of that, which is an easy way to misread a caller's condition. Every caller of ValidateRows has to be updated, and any outside the grid still needs a look. GetRowNode becomes GetRowMtlNode at every call site in the applier files. The handler definitions in the other partial files are renamed to match the wiring.

Some doc comments still say "Click handler for the shadow blend columns". They are now stale next to the new names and probably deserve a follow-up. I am also not sure whether HandleCurrentCellChanged, which replaces HandleSelectionChanged, is only a rename, so I will check its body.

Behaviour is meant to be unchanged, so tests should pin that down. Editing a cell in each column family should still change the matching material property on every selected row and produce exactly one undo step. A typed number that differs from the stored value should still be replaced by the stored value. HasChangedZoneLists should return false for an empty grid and true as soon as one row's zone list no longer matches its material.